The equipment display editor still does its work through its own separate settings workspace object. It uses that object to build preview blocks, to check whether a project is open, and to read and write the default display settings. Other editors in the application now use one shared application context for this. This editor can therefore disagree with them about which project is open, or where defaults are stored. The editor should build its previews, and read and save project defaults, against the same application context as the rest of the tool, so that every editor stays consistent.

Right now this form passes `SettingsWorkspace` everywhere it needs context. It is handed to `CreateBlock` in both places where a preview block is generated: the normal preview path and the in-line block editing path. It also decides whether a project is open through `SettingsWorkspace.CurrentProjectLocation`. All the `SettingsUtilities.GetProjectSetting` and `SetProjectSetting` calls for "EquipmentLibraryDefaultDisplayParams" and "EquipmentLibraryPromptForDefaultDisplayParams" receive it as well. The other editors that deal with display and border settings are moving to a single `_application` object for the same jobs. That object covers the project location, project settings, identity and permissions. Some import code is similarly moving to a `workspace` passed in, instead of a static current-project connection. If this form keeps its own object, it is the one place that can look at a different project than the others.

The fix is to swap every use of `SettingsWorkspace` in this file for `_application`. I don't want a bridge that keeps both objects and copies state between them, because that just hides the mismatch. Passing the same object that the neighbouring editors use means "is a project open" and "where do defaults live" have one answer. I still need to check that `_application` is a field this form actually holds and sets before these methods run. I also need to confirm that `CreateBlock` and `SettingsUtilities` accept that type. Both probably need a look, since their signatures were written around the settings workspace.

The behaviour has to stay the same. Settings are saved only when the mapped-block tab isn't selected and a project location exists. When `LastUserSelectedShapeMode` is empty, the stored default is read. If that is also empty, the current `pInfo` string is used; either way, `pInfo` is then written back as the default. The prompt setting defaults to `bool.TrueString`. If the stored text can't be parsed, TryParse leaves the flag false and the prompt is skipped. Within the prompt, only a "Yes" answer overwrites the stored default. I'm only changing which object answers these questions, not the conditions.

Both `CreateBlock` construction sites have to change together. If I miss one, previews made through in-line editing would still be tied to the old workspace. I should also search the rest of the file for any leftover `SettingsWorkspace` reference, such as a constructor parameter or field assignment. Once nothing uses it, it can probably be removed. Callers that open this form may need to supply the application object instead.

A test should open a project through the application context and generate a preview. It should then check that the equipment record's `DisplayParams` is set and that the default display setting lands in that project's settings. With no project location, nothing should be written. The prompt should appear only when the stored flag parses as true. The in-line edit path should build its block with the same context as the normal preview path.